When a label is added to a control wire, it should get the input label whenever the wire is driven by a control output. Today, drawing the same wire from the input end gives a different label than drawing it from the output end. Labelling should not depend on drawing direction.

The wire's Type() returns the signal type of the first device pin it connects. The pins come from GetConnectedDevicePins, which walks Ends() in order and asks the circuit for the pins at each end. So a wire drawn from zoh2.In to zoh1.Out reports the input's type, while the same wire drawn from zoh1.Out to zoh2.In reports ControlOut. Anything that picks a label from Type(), probably AddLabel, then flips with direction. I want ControlOut to win whenever it is present, because that pin is what drives the wire. A stable OrderBy that puts ControlOut first does this and keeps the existing first-pin behaviour in every other case. An empty wire still gives None.

The test that currently connects zoh1.Out to zoh2.In should draw the connection the other way, from zoh2.In to zoh1.Out. It then checks that the label is the input label. That pins the case that used to fail. Its comment should say the result holds whichever end the wire was drawn from.